The edit handlers on the order screens read the selected grid row with a roundabout expression: they look up a column by its position only to ask that column for its position again. It makes every cell read long and hard to scan, and it hints at a subtlety (display order versus collection order) that isn't really there. I'd like these reads written plainly by column position, with exactly the same values read. This should cover this form and the matching edit handlers on the other order forms.

In the purchase order detail edit handler, each value in the current row (iid, n, q, r, dis, a) and the olditemid used in the PurchaseOrderDetails update is read as dgv1[dgv1.Columns[k].Index, row]. Columns[k] returns the column at collection position k, and that column's Index is k itself. So the whole expression reduces to dgv1[k, row]. The indirection adds nothing. It is not DisplayIndex, so a user reordering columns on screen does not affect it either way.

I'll pass the integer positions straight to the grid indexer, keeping the same numbers in each case: 0 through 5 here, 0 again for olditemid. A column-name lookup might look sturdier, but it would swap one addressing scheme for another and could change behaviour if a name doesn't match. The plain position keeps reads identical to today. If the grid has fewer columns than expected, both the old and the new expression fail on an out-of-range index inside the existing try blocks. The catch paths should therefore behave as before, though I'd still confirm that for the update block.

The same pattern sits in the other order forms' edit handlers: the one filling poitem, the two filling soitem, and the @Id parameter for the invoice line update. I'll simplify those in the same way and keep their positions, including 1 for @Id. A test should pin that editing a selected row still passes the same name, quantity, rate, discount and amount to the dialog. It should also check that the update still targets the same PurOrderId/ItemId pair, including after the user drags columns into a different on-screen order.